When a site is set to approve new listings automatically, listings posted through this page still end up waiting for review. This happens for supply, demand, business-invitation and service posts alike, so they do not appear until an administrator acts. Sites that chose automatic approval expect these posts to be approved as soon as they are saved, the same way the member centre reads that setting. Posting should honour that choice for all four kinds of listing, without changing how members are credited for posting.

Each of the four posting branches inserts the row, and then, if `webInfo.InsertInfoAuditingType` is true, calls `Auditing.UpdatesAuditing` with `AuditingState.Wait` for `i_Supply`, `i_Demand`, `i_InviteBusinessmaninfo` or `i_ServiceInfo`. The existing comment reads the flag as "the site reviews new listings". The member centre reads it the other way, as automatic approval. So a site that turns on auto-approval has every new post pushed back into the waiting state. The cause is simply the wrong state passed under that condition.

The smallest fix that matches the member centre is to keep the condition and pass `AuditingState.Y` in all four places. That way a site with auto-approval gets its rows marked approved right after insert. Flipping the condition would put rows into `Wait` when the flag is false. That would take over whatever state the insert leaves by default, which I don't want to touch here. I'll rewrite the comment on the supply branch so the next reader isn't misled. The web-money credit block that follows, guarded by `IssueInfoAddWebMoney > 0`, stays as it is.

The message shown to the member after posting still says the listing was sent for review. I'm not changing it in this pass, and it probably deserves its own look. The `Count >= 0` check before the audit call is untouched, so an insert that returns a negative count still skips the update. A test should post each of the four types with the flag on and check that the row's audit state is approved. It should then post with the flag off and check that no audit update happens.